When the app downloads a custom splash image, the HTTP response, its stream and the local file stream are never disposed. Cancelling during the copy also has no effect until the whole body has been copied. The download should release these handles on every path, including errors. It should also stop the copy promptly on cancellation, so files and connections aren't leaked.

Today the splash download takes the HttpWebResponse, calls GetResponseStream, and opens the target file through AppCore.FileSys.OpenOrCreateFile. None of these is disposed. If the copy throws, or cancellation fires, all three stay open until finalization. That can hold a network connection and leave the file locked. The cancelToken is passed only to Task.Factory.StartNew, which just stops the task from starting. Once the synchronous CopyTo is running, it ignores the token.

I'll turn the three locals into C# 8 using declarations so they are disposed when the try block exits. Nesting explicit blocks would push the later code, including the flush and the OS-path lookup, deeper. Inside the task I'll call CopyToAsync with an 81920 buffer and the token, and block on GetResult. That keeps the StartNew shape while letting the copy observe cancellation. fileStream.Flush still runs before disposal. I need to check that the code after the copy doesn't use the streams after scope exit. I also need to check what the catch does with an OperationCanceledException and whether a partial file should be deleted. A test should cancel mid-download and confirm the local file can afterwards be deleted or reopened.